The EMI chart page has three faults. Its installment totals can mix between users who build charts at the same time. A loan period of just "." brings up a message about the loan amount. Picking the "Select" prompt again in the interest repayment frequency list does not reset the principal frequency the way it should. Each request should get its own correct totals, the right message and a proper reset.

prinInstsum, intInstSum and totInstSum are declared Shared. That gives one copy for the whole application. uxShow_Click zeroes them and Total adds into them, so two requests running at once can zero or add into each other's sums and show wrong totals. Their only use I know of is one request's chart, so I am making them plain instance fields. I am not adding locking around the shared copies, because the values are per-chart anyway. I still need to check that nothing reaches them as EMIChart.prinInstsum from elsewhere, since that reference would stop compiling. The "." check on uxLoanPeriod sits right after the loan amount checks and copies their text. Its message should say " Loan Period should be greater than 0.0", with the same leading space.

The interest frequency handler compares uxInterestRepaymentFrequency.Text with "--Select--". The prompt item seems to be "Select", so the test never matches. Choosing the prompt then still runs the installment calculation instead of the reset path. I am matching the text to "Select". Tests should check that choosing "Select" for the interest frequency leaves the principal frequency on "Select". They should also check that uxLoanPeriod="." returns the Loan Period message.